The main form leaks resources and can leave the UI in a wrong state. The Graphics object used to size the two combo box drop-downs is never disposed. In another method, the saved cursor is restored only after the try/catch, so it can be left showing the busy cursor. Both cleanups should always run, on every exit path.

The drop-down sizing code gets a Graphics from CreateGraphics and measures the longest label plus a padding string from StringTable.Get(-2119153877). It then sets DropDownWidth on i_First and i_Second. That Graphics is never disposed, so each call leaks a GDI handle until finalization. I'll wrap it in a using block so it is released even if MeasureString throws. The surrounding empty catch stays as it is. The measurement and width arithmetic stay the same; only the scope changes.

In the later method, the cursor reset to currentCrsr sits after the try/catch. The catch only shows ExMsgBox for Exception, so an early return inside the try probably skips the reset. So would a throw from ExMsgBox.Show itself. Moving the reset into a finally covers every exit. Other places in this form are also switching dialogs to using declarations, so this fits the same cleanup pass. A test could run the cursor method along a path that throws and check that Cursor.Current is currentCrsr afterwards. It could also check that the drop-down widths come out the same as before.